When one of the device status reads fails, the drawer or body-presence state can end up showing a value carried over from an earlier read, such as the lift value. Each state should instead report unknown when its own read fails. Otherwise callers act on a state that was never read.

Right now one int, status, starts at 0 and is passed by ref to YDLApi.GetLiftState, then GetCabinetStatus, then GetSenseStatus. The return codes are ignored. If a read fails without writing to status, the variable still holds whatever the previous call left. Drawer or BodyOn then gets cast from the lift value, and Hmd gets 0, which may well be a real state. The fix I want is to reset status before each read to that enum's Unknown value, cast to int. A read that does nothing then produces Unknown for that field only.

Checking the return codes would be the fuller fix. But failure handling here goes through CommandStatusInfo, and I don't want to change how this method reports errors. This change assumes HMDStatus, DrawerStatus and BodyOnStatus each have an Unknown member equal to -1. I still need to check those enum definitions, and whether any consumer treats -1 specially. The comment needs rewriting to match. A test should mock a failing read and assert that the matching property is Unknown while the others keep their real values.